When a domino chain on the board has made four or more turns, the check that decides whether a bone has reached its limit uses the wrong threshold in two directions. One check ends up 12 bone widths lower than intended, and the other is mirrored to the wrong side of the centre. Chains bend too early or too late. The fourth-turn limits should be consistent with the other branches so bones lay out correctly.

In the bone-placement test in GameView, each direction branch compares boneView.LayoutTestPosition against BoardView.Center offset by some multiple of GameLayout.BoneViewWidth, and returns true once numberTurns reaches a threshold. Two of the fourth-turn checks are off. In the south case, the parentheses close after BoneViewWidth * limits.s, so the 6 * BoneViewWidth is subtracted from the centre as well instead of reducing the limit. The threshold sits 12 bone widths lower than the intended form. In the west case, the limit is added to Center.x. This puts the threshold on the east side even though the test is "x less than". The comment there calls this deliberate, but it reads as a sign error.

I am moving the parenthesis so the south check reads Center.y - (W * limits.s - 6W). I am changing the west check to subtract the same form, and deleting the misleading comment. Other fourth-turn branches probably already use this form, but I should confirm. A test should place a chain with four turns near each limit and assert the turn triggers at the centre minus the limit, shifted by six widths.